The configuration tests that set every string setting to a new value and check that it round-trips assign "set-DateFormat" to the DateFormat setting. That is not a usable date format string. The test should set a real, valid format that still differs from the default, so the check stays meaningful.

The helper that produces a changed value for each setting switches on `setting.PropertyType`. Bools are flipped, and enums move to another non-zero member. Strings get "127.0.0.2" when the name ends with "IPAddress", and "set-" plus the setting name otherwise. For DateFormat that gives "set-DateFormat", which is not a valid date pattern. Anything that validates it, or formats a date with it during save, load or display, may throw or misbehave. The test would then fail, or pass for the wrong reason.

I'll special-case DateFormat alongside the existing IPAddress special case and return "yyyy-MM-dd". It is a valid pattern and probably differs from the configured default, though I still need to check that default so the round-trip really detects a change. A name-based rule fits how the helper already works, and it avoids a general format-validation path in test code. The test should confirm that DateFormat persists as "yyyy-MM-dd". Other string settings keep their "set-" values.